The line-snapping code checks a shape's class through an opaquely named runtime helper, Elrevia.Delphi.Units.System.bro. Other files reach the same lookup through several different unclear names. The class check should read plainly and match the rest of the project, so readers can tell what it does.

In this snapping routine, a two-point line or rule line is made horizontal or vertical. The routine decides whether the shape is a "TMyLine" or a "TMyRuleLine" by passing the shape's runtime class to TMyShape.ClassNameIs. Today it gets that class from Elrevia.Delphi.Units.System.bro(AShape), a name that says nothing. Sibling files call bro, buk or __nef0726f7190bd53527b35cfc for what is probably the same class lookup. I'm replacing each of these with Elrevia.Delphi.TObjectHelper.ClassType, which states the intent and gives one spelling everywhere. I keep the cast to TMyShape.ShapeClassRef and both name checks exactly as they are.

Behaviour should not change. I still need to confirm that TObjectHelper.ClassType returns a value the cast accepts. If the cast fails, "as" yields null and ClassNameIs might quietly return false. Related opaque names such as bta, bsj and brc get readable ones too. A test should check that a two-point TMyLine and a TMyRuleLine still snap, and that other shapes are skipped.